The bank test that models a debit-rate change starting 1 March 2021 sets up the second quarter as if that change never happened. Quarter two passes 0 for the March debit rate, so its conditions only carry the 2000 base rate of 0.1. The conditions in force for quarter two then disagree with quarter one. The recalculation run after the update can be checked against an inconsistent rate history. I want both quarters configured with the same debit-rate history, so the test exercises a realistic mid-year rate change across quarters.

The `Trimestre` helper builds the quarter's conditions. For each of debit rate, credit rate and CMS it adds a row starting 1 January 2000. After the loop, if `tasso_debito_marzo` is non-zero, it adds a second debit-rate row starting 1 March 2021, fetched with a fresh call to `GetCostiBindingList(tipo_competenza.tasso_debito)`. The quarter-one call passes `tasso_debito_marzo`. The quarter-two call passes a literal 0 in that position, so quarter two never gets the March row. Its debit rate history falls back to the base 0.1, although the scenario says the rate changed in March and should still be in force from April.

The fix in the test is to pass `tasso_debito_marzo` to the quarter-two call as well, so the rate history is the same in both quarters. While touching this, I also fold the March row into the loop. I keep the binding list for the current type in a local `bl_tassi` and add the March row to that same list right after the base row, but only when the type is `tasso_debito` and the March rate is non-zero. This replaces the later separate lookup, so both debit rows go through one list reference in a fixed order. It also avoids depending on whether repeated `GetCostiBindingList` calls return the same list, which I'd probably want to confirm anyway. When the March rate is 0, behaviour is unchanged: only the base rows are added. The condition requires `x(0)` cast to `tipo_competenza` to equal `tasso_debito`, so the credit and CMS lists are untouched.

What the test should pin down is that the final `AggiornaConto(2021, 2, ...)` and the silent calculation after it see a debit rate history that includes the March change in both quarters. Any expected amounts that assumed quarter two ran at the base rate may need a look. In this scenario, quarter two has only an incoming transfer, so debit interest there is probably unaffected.